In the breeds grid on the main form, typing something that is not a number into column 6 (the one showing values like "5,00") does not bring back the value the cell had before the edit. Instead it should show a "Format invalide" message and put the previous value back, so a typo never leaves junk in the grid or gets saved. The grid tests also need to raise edits the way the real grid does and check the message boxes that appear.

Today dg_race_CellBeginEdit is empty. The end-edit handling probably compares the typed text against _oldValue or restores _oldValue on a bad entry, but nothing fills _oldValue for this grid. So a rejected entry in column 5 or 6 cannot go back to what the cell held. I will record the cell's current text into _oldValue in CellBeginEdit, but only for columns 5 and 6, since those are the numeric columns being edited. That follows the begin/end pairing the grid already uses, and it avoids keeping a separate copy of every row. I still need to check that the end-edit code for these columns rejects "abc" with the "Format invalide" text and writes _oldValue back in the displayed format.

The test helper Editer in this class only selects the row, sets the value and raises CellEndEdit and CurrentCellDirtyStateChanged. It never raises CellBeginEdit, so it would never exercise the fix. It also lets any message box from end-edit run unobserved. I will make it raise CellBeginEdit first. Then I will run the end-edit and dirty-state handlers inside Ui.AvecDialogues and return the collected box texts, so callers can assert on them and existing callers can ignore the result. The new case edits column 6 to "abc". It asserts that exactly one box appears and that it contains "Format invalide", and that the cell reads "5,00" afterwards. The edits before and after it, column 5 giving "2h00" and column 3 giving "2h30 60", must still pass. Those checks show that a valid edit is unaffected and that a rejected edit leaves no side effect behind.